Remove the redundant casts from the ZoneManager messaging and lookup code and from the threading statistics. Null literals are wrapped in casts to class-constrained generic types, and numeric operands are cast where promotion already happens. These casts add noise without changing behaviour. The cleanup must not change any result or message-sending semantics.

In SendOneChildren and the broadcast-to-children method, the message holder starts out as a null cast to TMessage. Both methods constrain TMessage to class, so a plain null already converts to it, and the cast only clutters the code. The same pattern appears in the bubble-up senders and in the dispatcher listener loops. It also shows up where methods return null for TViewModel or TZone, though I still need to confirm those methods carry a class constraint too. The threading helpers have the same kind of clutter. They cast integers and ticks to decimal even though the other operand is already decimal, so C# promotes them anyway.

I'm dropping only the casts that are truly redundant. I keep the one decimal cast that forces decimal division in the thread usage ratio, because without it that expression would become integer division. Each change needs checking for this: at least one operand must stay decimal so the arithmetic is unchanged. Nothing new needs testing. The existing checks should show that the usage ratio and the per-second rate come out the same.